The board tests still build their own content by hand: a rescue-survivor goal and a survivor token are attached to the level prefab through level-editor components, the way the editor would. That setup is not in any shipped level, so the test proves a situation players never meet. Rescuing a survivor should be checked in a real mission instead: the rescue is taken there, it costs an action, and the "Survivor rescued" popup appears. Tests must not depend on staging that the real levels lack.

Right now RescuingTheSurvivorInTheZoneCompletesTheRescueGoal builds its own setup in the inCamp callback. It creates a "Survivor" asset under the LevelSetter's _mapRoot, in Doug's zone. It puts a "RescueSurvivor" goal first under _goalsRoot and wires a RescueSurvivorGoal to a SurvivorTokenSetter. Then it clicks the RescueSurvivor action and checks four things: the zone loses its survivor, one action is spent, a UISurvivorRescuedPopup exists, and the mission's CurrentGoalIndex moves to 1. Every part of that comes from the test's own staging. None of it comes from a mission we ship.

The scavenge mission test on ms_scavenge_1_1 already plays the real flow: Doug breaks the barricade, and the food behind it is collected. A survivor hides there too, so I'll extend that test. After Collect, it takes the RescueSurvivor action. It checks that the zone no longer has a survivor and that exactly one action was spent. It also checks that the popup's text reads "Survivor rescued", which is stronger than only finding a popup. Goal progress is then covered by the mission ending with MissionStatus.Succseed, not by a goal index the test put in place itself.

With that in place, the hand-built test only duplicates the real one, so I'll delete it. The same thinking applies to the extras tests that staged a tutorial step and a manhole. Those now play the shipped first mission, starting it with firstStart where the tutorial is needed. Once the rescue test is gone, the usings for Selrolor.Zombicide.Ingame.Missions.Goals and Selrolor.Zombicide.LevelEditor should have no users left in this file. I still need to confirm that before dropping them, so the file compiles cleanly.